The server migrator's file-migration class no longer builds against the libraries it now sits with. It still refers to an application exception under the MINOVIO exceptions namespace, and to data-folder status values by names that probably no longer exist. Its customer-facing message strings are not resolved, and plain uses of File and Directory appear to be ambiguous. We want the class to compile again and to behave exactly as before: the same errors are raised with the same messages, and data-folder entries that already exist are still left alone. Migration is blocked until it builds.

The MigrateFiles class copies data folders, attachments and single files during a server migration. When something goes wrong it throws Sage.Business.MINOVIO.Exceptions.ApplicationException. This happens when _errorMigratingDataFolder is set, when a file to copy does not exist, and as the inner exception of InvalidFolderException and AccessDeniedException when an attachment path is invalid or inaccessible. It also checks CompanyManagementService.DataFolderPathPartOfCompany and leaves an entry alone when the status is CompanyExists or ApplicationExists. The messages come from StringsCustomerFacing.

The problem is that the class is out of step with the code around it. The exception type the rest of the migrator uses is Sage.Business.STO.Exceptions.ApplicationException. The DataFolderPathStatus enum now names its "already there" values ExistsForGivenCompany and ExistsButSecurityRestricted. StringsCustomerFacing probably lives in Sage.Business.STO.ServerMigrator.Properties, which the file does not import. Adding that import, or one of the other imports, probably brings a type named File or Directory into scope. That would clash with System.IO.File.Exists, File.Copy and the Directory calls this class already makes.

I want to keep this fix local and mechanical. For File and Directory I'll add using aliases that bind them to System.IO.File and System.IO.Directory. The other option is to fully qualify every call site, and this file is long with many such calls, so the aliases are less noisy and less error-prone. For the exception I'll point each throw at the STO type, keeping the same message and the same empty inner exception. Catch sites elsewhere probably already expect the STO type, but I should check the callers of MigrateFiles for any catch of the MINOVIO type before dropping it.

The enum rename is the one place where meaning matters, not just spelling. The branch leaves the entry alone when it already exists, either for this company or somewhere the migrator may not touch. I'm mapping CompanyExists to ExistsForGivenCompany and ApplicationExists to ExistsButSecurityRestricted. I need to confirm in CompanyManagementService that these two new values cover the same cases the old ones did. If a status such as "exists for another company" now falls to the else branch, the migrator would start adding entries it used to skip.

A test should pin down that copying a missing file throws the STO ApplicationException with the FileDoesNotExist message. It should also show that a flagged data-folder failure throws the STO ApplicationException carrying ErrorMessage_ErrorMigratingDataFolder. For attachments, invalid or inaccessible paths should still raise InvalidFolderException or AccessDeniedException. Finally, it should show that an existing data-folder entry, under either of the two statuses, is not added again. Beyond that, a clean build of the migrator project is the main check.